Callers that hold numeric text as raw ASCII bytes in memory cannot parse a bounded positive integer today; they have to turn the bytes into characters first. We want the same range-checked positive-integer parsing to work straight on a byte buffer, avoiding that conversion.

The existing StrToPositiveInt char overload accumulates into a long, returns -1 when the value falls outside min..max, and otherwise returns it as an int. Code that works on byte buffers probably has no matching entry point, so it has to copy the bytes into characters just to reuse this. I'll add an unsafe overload taking a byte pointer and a length l that behaves the same way. It returns -1 when l is below 1 or when any byte is not '0' through '9'. It stops with -1 as soon as the running value exceeds int.MaxValue, so long digit runs cannot overflow the long. The min/max check stays exactly as in the char version.

Whether the char overload accepts a sign or blanks still needs a look, so the summary only promises parity for plain digit bytes. The callers in other files will switch over to it. Tests should pin down the following cases: an empty length, a non-digit byte, a value just above int.MaxValue, the min and max bounds inclusive, and leading zeros.